In the administration tree, clicking the delete button on a report provider entry does nothing. Stored connections already ask for confirmation and are then removed. Report providers should work the same way: ask the user to confirm, and remove the provider on Yes, so admins can clean up providers they no longer need.

The delete handler in the administration view branches on the type of the selected navigation item. For a `DatasourceAdminNavigation` it calls `_notificationService.ShowConfirm`, returns if the user declines, and otherwise calls `_datasourceRepositoryService.Remove` with the stored connection's Id. After the branches, the tree reloads and falls back to the "serverSettings" page because nothing is selected. A `ReportProviderAdminNavigation` matches none of the branches, so the provider is never removed. I am adding an `else if` for that type that follows the connection branch exactly. The confirm message names the provider by `RootDisplayName`, declining returns early, and Yes calls `_sourceReportRepositoryService.RemoveSourceReportProviderSettings` with `ProviderInstanceID`. The shared reload afterwards is untouched, so no new refresh path is needed.

The existing test creates a new provider. It needs a faked `IUserNotifyService` whose `ShowConfirm` returns true. The test should click the selected item's "Delete Item" button and wait until `GetSourceReportProviderSettings` is empty, with no errors logged.